The delegate-registration comparison code is hard to follow because several locals have names that say nothing about what they hold. The count of removed registrations and the resulting net change have opaque abbreviations. A loop variable is called `delegate1`. The result of invoking the method that returns a delegate array is called `delegateInfo`, which pushes the real `DelegateInfo` object to `delegateInfo1`. Please give these locals names that describe their contents, so the increase/reduce report can be read and reviewed. The report's values and rows must stay exactly the same.

The code builds a table of how delegate registrations changed between two snapshots. For each type and delegate pair it writes the added count, the removed count and the net change into `topRow`. The removed count is held in `reus` and the net change in `chunac`. Neither name hints that one is a count from the `reduce` dictionary and the other is added minus removed. The comment above them already explains the arithmetic, so the names should carry the same meaning. I'll call them `reduceCount` and `netIncrease`. The lookup stays as it is: zero when `reduce` lacks either key, otherwise the list count. The subtraction from `secItem.Value.Count` also stays.

In the surplus calculation, the loop variable `delegate1` is a `DelegateInfo`, so `delegateInfo` is the obvious name. The variable is captured by both `FindAll` lambdas and used in the `puneed` key string and the `Add` into `increase`. Every one of those uses has to change together, or the lambdas would silently refer to something else or fail to compile. The guard that counts each method/hash pair once, and the loop that adds `count` copies when the first list has more entries, stay as they are.

The last method is where the naming is actually misleading. The value returned by `methodInfo.Invoke(instance, null)` is later cast to `Delegate[]`, so it is an invocation list, not a `DelegateInfo`. Because that name was taken, the real per-delegate object ended up as `delegateInfo1`. I'll rename the invoke result to `invocationList` first, which frees `delegateInfo` for the object built inside the loop. That ordering matters. Renaming the inner variable first would clash with the outer local, since C# doesn't allow a nested local to shadow one in the enclosing method scope. The `DelegateInfo` type name differs only in case, which C# treats as distinct, so no conflict there.

I'm deliberately not touching `puneed`, `firLi` or `secLi` in this pass. Their roles are clear enough from nearby code, and widening the rename raises the risk of a slip in the lambda-heavy block. The empty-string `DeclyHash` for static methods with no target is left alone, as is the null check on the invocation result. The same kind of cleanup seems to be going on in neighbouring files, such as `urlIndex`, `dockPanel` and `pack`. Those are separate edits and nothing here depends on them.

Nothing outside these methods should reference the locals, since they are all method-scoped. Still, I'll do a build and a search for the old names to confirm no stray references remain. Comments that mention the variables by role rather than name need no change.

A test should pin down that behaviour is unchanged. Feed two snapshots where one member gains three registrations and loses one. Check that the row has 3 under 注册新增量, 1 under 注册减少量 and 2 under 增量. Add a case where the `reduce` dictionary lacks the type or delegate key, so the removed count is zero. For the surplus logic, a method/hash pair that appears three times in the newer list and once in the older should add exactly two entries to `increase`. A static handler and an instance handler should yield an empty and a non-empty `DeclyHash` respectively.